The launcher's local variable holding the path of the program it starts is called `impAssemblyfilePath`, which is unclear and inconsistently cased. The name should say plainly that it is the launch target's path, so readers can follow the launcher's logic and the error message without guessing. Behaviour must stay exactly the same.

Right now the launcher builds a path in its own base directory from the file name of argument zero, with the extension changed to exe. It checks that the file exists, loads it with `AssemblyName.GetAssemblyName` and `AppDomain.CurrentDomain.Load`, and then looks at the entry point. If the file is missing, it writes "The file \"{0}\" does not exist." and sets exit code 100. The variable for that path is named `impAssemblyfilePath`. The "imp" prefix is unclear, and the lowercase "file" in the middle reads as a typo. The comment above it already calls the file "the target", so I'm renaming the variable to `targetPath` to match the comment.

This is a rename of a local variable and nothing else. It is used in four places: the path assignment, the `File.Exists` check, the `GetAssemblyName` call and the error message. All four have to change together. No logic changes, and the message text and exit code stay as they are. Because the variable is local, nothing outside this method can depend on its name. A quick check is enough: the project still builds, and a missing target still prints the same message and exits with code 100.